The user management tests are longer and more fragile than they need to be. Some assertions check details the tests are not about, such as the exact escaped profile link in the listing and the raw IsDeleted flag after a delete through the endpoint. Setup for tenant rows and soft-deleted users is spread over several separate calls. Failure messages for the password update checks are split across two asserts. I want a leaner suite that checks the visible behaviour: users appear in the listing, password updates fail cleanly, deleted users disappear, and search filters correctly. It should also sit easily alongside the new group tests.

The listing test adds a user and loads /usermanagement/index. It checks that the email appears and that the user-count element holds at least 2. It also checks for a "usermanagement/viewprofile?email=" link built with Uri.EscapeDataString. That last check ties the test to how the view encodes the link. The email helper NewEmail puts a dash and eight hex characters between the name and the domain. Depending on how the view escapes things, that may or may not match what Uri.EscapeDataString gives. The test is about the user being listed, and the plain email check already covers that. I'll drop the link check and keep the email and count checks.

I'll make NewEmail simpler: the name followed by the full 32-character "N" GUID, with no dash. A full GUID makes collisions between runs on a shared database even less likely. The addresses stay unique per call. The search test builds its own "srch"-tagged addresses, so it doesn't depend on this format.

In the failed password update loop, each case checks the status and the text in two separate asserts. I'll take the "result" object once and compare a single string, the status and text joined by a space, against "False Password update has been failed.". A failure then shows both fields at once, and the three cases (empty password, unknown user id, deleted user) read as one expectation. The check that the deleted user's Password stays DBNull stays as it is.

The delete test builds a tenant, a tenant info row and a tenant user row with three Query calls and a local tenant variable. I'll send them as one semicolon-separated batch with a new Guid as @p0. The TM_Tenant insert becomes positional, with the id, the user id, three nulls, two now() values and true. That depends on TM_Tenant's column order and count, which I still need to check against the schema. If that table changes, this insert will break before the explicit-column inserts would. After the delete call, the test checks Result and UserCount, then reads TM_User.IsDeleted directly. I'll remove that direct read. The behaviour the test cares about is that the email no longer appears on the index page and that the tenant user rows go away. The loop below already polls for the TM_TenantUser rows to go, up to 50 tries. The column check repeats what the index page check already shows, and it reaches into storage details.

In the search test, the third user is added and then soft-deleted by email in a separate UPDATE. AddUser returns the id, as other tests here already use. So I'll soft-delete by Id in one expression, which avoids matching on email text. The rest stays the same: a descending Email sort, GetAllUserList called with the upper-cased tag, and an expected count of 2. That count pins down that search ignores case, includes the inactive Bob, and leaves out the deleted Cid.

Each test should still check its core behaviour: the user appears in the listing, each bad password update returns the exact failure message and leaves a deleted user's password null, a deleted user drops out of the index and out of TM_TenantUser, and search ignores case, skips deleted users and still counts inactive ones. The new group tests follow the same compact style, so these should read consistently with them.